Requests whose query-string values contain spaces get rejected because the signature we build does not match what the server computes. The canonical query string used for signing must encode spaces consistently with the server, so signed requests with spaces in parameter values succeed.

The signing code builds a canonical string from the method, the URL path and the query parameters in qs. Each value currently goes through HttpUtility.UrlEncode twice, and only afterwards is "+" replaced with "%20". The first UrlEncode turns a space into "+". The second one turns that "+" into "%2b". So by the time the Replace runs, there is no "+" left to replace. A space therefore ends up in the signature as "%2b" and not as "%20" encoded a second time, and the signature comes out wrong.

The fix is to move the Replace inside the outer call. That way the first encoding's "+" becomes "%20", and the second encoding then yields "%2520". I keep the double encoding itself and only change where the substitution happens. The method line and the path line stay as they are. A test should sign a value containing a space and check that it appears as "%2520". A value containing a literal "+" is worth checking too: the first encoding makes it "%2b", so it should not collide with the space case.